The app-side test classes reach past the phone app and call the backend directly through a service client. They hit custom APIs such as getitemaux, getofferaux, getofferaux2, getscchange and getuser, and they do insert, update and delete round trips on the Banner table. That mixes checks on the service's own contract into tests meant to cover what the app does on screen and in local storage. These classes should cover only app behaviour: pages, first-run flags and the local database with its offer caches. Checks on the service contract should not live there.

Two kinds of test share this class today. Most drive the simulated phone: they read `Phone.Screen()`, compare rows and check `App.strFirstRun`. The last two facts do something else. They build a `MobileServiceClient` against `Service` and call `InvokeApiAsync` on raw API routes. One checks that the change APIs return only rows updated strictly after `upddate`, in both ISO and US date formats, and that "TODAS LAS CATEGORIAS" in any casing means no realm filter. The other checks that `getuser` validates the password unless it receives "NOPWDSEND". The storage test class has the same mix. `ServiceTableRoundTripFiltersLikeTheHomePage` inserts, updates and deletes `Banner` rows on the remote table, then repeats the home page's validity filter against the server.

These tests check the backend's query semantics and say nothing about the app. When one fails, the cause is in the service's date parsing or user lookup, not in a page or the local database. Their fixture data also depends on server-side seeding, for example offer-04 being created at 5/21 12:04 and changed the next day. That couples the app suite to that seed. I want these classes to describe the app only, so I am taking the service-level facts out rather than rewriting them to go through app code. The app already covers the paths it actually uses through its page tests, such as the sync test just above, which compares cached ids to the expected ids and checks the rows shown on screen.

One option is to keep the tests and mock the client. That would only assert the mock's behaviour, so it proves nothing. Where the backend contract should be verified instead is a separate decision. The other files in this change probably handle that, and I need to confirm it before I assume the coverage carries over.

Once the facts are gone, `System.Net.Http` and `Microsoft.WindowsAzure.MobileServices` have no users here, so I drop those usings. `Newtonsoft.Json.Linq` stays because the `Json` helper still returns a `JArray`. In the storage class I drop `System.Threading.Tasks` and the mobile-services using. I also change the summary so it no longer claims to cover service tables. `Service` and `UserTbl` may still be used elsewhere in the test base, so I'll check before touching them.

The page-driven assertions that remain should still pin what matters from the app side. After sync, the cached ids match the server ids, the first-run flag reads "No", and the rows on screen match what is expected. I need to make sure nothing left in either class still depends on a live remote table.